In BtUtil, the loop that raises m_psteffectiveness does not stop after the intended number of passes. Each pass moves the bound up along with the counter, so any positive start runs until int overflow. It should run exactly as many passes as m_psteffectiveness held at entry.

The loop's condition compares i against m_psteffectiveness, and the body increments m_psteffectiveness every pass. Both sides grow by one together, so with a positive start the condition stays true until the field wraps past int.MaxValue in unchecked arithmetic. The existing comment even describes this. m_staffiliated accumulates the growing bound each pass, so it wraps as well. Zero or a negative start skips the loop, which is fine.

I will capture the bound in a local, passCount, before the loop and compare i against that. Incrementing the field inside the body stays as it is, so m_psteffectiveness ends at its start value plus passCount, and m_staffiliated sums the values it actually reached. I'll rewrite the comment to match. I prefer a snapshot over making the body stop mutating the field, because other code probably relies on the incremented value. A test should pin that a start of 3 runs three passes and leaves the field at 6, and that 0 and negative starts leave it unchanged.